This file no longer compiles against the current shared type and enum definitions. It still refers to a nested controller-type enum on VehicleController and to an old server-role constant. It also uses unqualified Vector3 and Quaternion names that are probably ambiguous now. The file needs to build again, and the ladder-match activation and server state broadcast must behave exactly as before.

Right now the file compares allVehicle[i].CtrlType against VehicleController.CtrlType.UI. That check decides which vehicles get activated in ladder matches. HandleFixedUpdate checks roleType against RoleType.ROLE_SERVER before calling SendTimeFrameState. Across the project these old names are being replaced. Sibling files now compare roleType with NetworkDataManager.RoleType.Server, so I'll do the same here. The controller type moves to ControllerType.UI, which should be a standalone enum, though I still need to confirm where it lives.

Other files are gaining Vector3 and Quaternion aliases pointing at UnityEngine. Some other imported namespace probably defines types with the same names, so I'll add the same aliases here instead of fully qualifying every use. Nothing should change at runtime. UI-controlled vehicles are still skipped during activation, and only the server sends time-frame state after a stepped simulation. A test should cover both points: in ladder mode, UI vehicles stay inactive, and SendTimeFrameState fires only for the server role.